The placement code that computes dimension offsets for a body calls two accessors whose names differ only by letter case, one capital F and one lower-case f. Next to GetWidth and GetHeight they say nothing about what they return, and swapping them would still compile while quietly giving wrong offsets. I want these two values to have descriptive names in the same style as the width and height accessors, so the offset formulas read clearly. Every computed position must stay exactly as it is now.

The offset switch in this file works out a number for each DimensionContext (Front, Back, Right2, Left2, Bottom2, Bottom3) from values on placer.Body and placer.Length. Width and height are read through GetWidth and GetHeight. Two other quantities come from Body.F() and Body.f(). From how they are used, F() acts like a depth: half of it becomes the offset for Left2 and Bottom3, and elsewhere it is added to or subtracted from half the width. f() acts like an inset. The plane is pulled one f() inside the outer face, two f() in another branch, or a quarter f() in the Right2 case.

The trouble is that in C# F and f are separate members, so a call to the wrong one is legal and nothing flags it. When I read a line like the Left2 one, which adds f() and then subtracts half of f(), I have to check the case of each letter to know which quantity is meant. Descriptive names fix that at every call site. I'll use GetDepth for F() and GetScale for f(). That keeps the Get prefix that GetWidth and GetHeight already have. Why the inset quantity is called a scale is unclear to me, but GetScale is the name the body type is getting, so the call sites need to match it.

I could leave F and f in place and add descriptive wrappers beside them. Then both spellings would live on, and the case-only pair that causes the confusion would still be there to misuse. A straight rename is better. If the old members are removed from the body type, which probably happens in the other changed files, the compiler will point out any call I miss. I'm not changing any arithmetic. Expressions such as adding GetScale() and then subtracting half of it stay written as they are, so the results match operation for operation, including floating-point rounding.

The part that needs care is keeping the mapping straight: every capital F becomes GetDepth and every lower-case f becomes GetScale. The Bottom3 and Left2 branches read F() in some switches and f() in others. Bottom3 uses F() in one switch and f() in a neighbouring one, so I can't replace by position. I have to go by the letter case at each call. The comments next to the formulas still describe them in terms of e() and f(), for example "e() = 200 and f() = 10 give 80". Those comments keep that wording for now. They still read correctly if e() is taken as the height and f() as the scale, though they probably deserve a later pass.

Other code outside this file probably calls F() or f() on the body type too. Those callers need the same rename, and the definitions on the body type have to be renamed or replaced, which I expect the other changed files cover. Any serialization or reflection that looks these members up by name would need a look as well.

A test should fix the computed offsets to the values the comments already state. With height 200 and scale 10, the Front offset in the first switch should be 90, the Front case built from the three terms should be -95, and the two-inset case should be 80. With height 200 and scale 8, the Right2 case should be -98. I'd add a case where depth and scale get clearly different values and check the Left2 and Bottom3 branches. A mix-up between the two accessors would then show up as a wrong number instead of passing by chance.